The driver-write dialog in the SetCidlo project still uses designer default handler names: Form2_Load for its Load event and button2_Click for the cancel button. They no longer match the form (FormDriveryZapis) or the control (btCancel), so readers can't tell what they belong to. The handlers should be named after what they handle. The dialog's behaviour must stay the same.

In FormDriveryZapis the Load event is wired to Form2_Load. That method enumerates the FTDI devices and fills the list. btCancel.Click is wired to button2_Click, which sets DialogResult.Cancel and closes the form. Both names probably date from the form's and button's earlier names. The constructor comment also points readers to "Form2_Load" as the place where filtrTypCidla is read. I'm renaming the handlers to FormDriveryZapis_Load and btCancel_Click, which follows the usual control_Event convention. Those are the names the designer would generate today, so it won't try to recreate the old handlers. The same cleanup is going on in the other dialogs: btOK_Click, btZpet_Click, grpHeslo and the production form's labels and group boxes.

The methods are private, so the only references to update are in this file: the two EventHandler subscriptions in InitializeComponent and the constructor comment. If I miss a subscription the build fails, which is fine because a build failure is easy to spot. Still, I should search the project for any other mention of Form2_Load or button2_Click, for example in resource files or other comments. Nothing about behaviour changes. A quick manual check is enough: open the dialog, confirm the device list still fills on load, and confirm that Cancel still returns DialogResult.Cancel and closes the form.